In the product-type view of the document tree, each model is meant to show only document types that pass the current filters. Today, once a model's category appears, hidden document types for that model appear too, along with all their documents. For example, an ST-100 with a shown Installation Guide also lists its hidden types. Under a model, users should see only the documents that are not filtered out.

SortByProductType only groups documents that SetDocFilters has left unfiltered. Its summary says so, and it also says GetCategories then adds every document for that product and category. Both queries in GetCategories, the outer group by DocType and the inner subGroupDoc, check only ProductID, ProdCategory and a ".pdf" filename. Neither looks at Filtered. So when one shown type brings a model into the tree, every hidden type under it comes along. The fix is to add `Filtered == false` to both queries. Fixing only the outer one would still leave the inner subGroupDoc pulling documents of any filter state. I'll also update the summary comment so it matches.

There is a catch. SortByModel also appears to reach GetCategories, and it never runs SetDocFilters. Any Filtered flags left over from an earlier product-type sort would then hide documents in the model view. To prevent that, SortByModel should clear Filtered on every document before it builds the tree. I should still check whether any other caller of GetCategories relies on stale flags. The test should add a second document for an existing model under a type that is shown while another type stays hidden. It should then assert that the model node under TV lists only "ST-100 Install".